PolylineCommands currently exposes the collection of polylines being drawn, even though its job is only to pass the 3D view's mouse events to a drawing interaction. The polyline collection should live elsewhere, leaving this class responsible for mouse forwarding alone.

Right now PolylineCommands, a CommandList built from a Workspace, carries two concerns. One is a Polylines property of type PolylineCollection with a protected setter, described as the polylines being drawn with their operations and interactions. The other is the passing of the active view's mouse moves and clicks to a drawing interaction, switched on and off by an enable flag. The collection is data, not a command, and probably belongs to the workspace or its model rather than to this command list. I am removing the property and narrowing the class summary so it describes only the mouse-event forwarding.

Anything that reads or assigns Polylines through this class needs a look. That includes subclasses using the protected setter and callers reaching the collection through the commands. All of them will have to get the collection from wherever it now lives, and I still have to confirm that place. I could keep a forwarding property, but that would hide the dependency and leave the class with two roles. A test should confirm that drawing still works once the collection is reached through its new owner, and that enabling and disabling the mouse forwarding behaves as before.